The shift loop in ChatListItemCollection.Insert uses an odd counter name, posTest, that reads like leftover test scaffolding and hides what the loop does. It should read as an ordinary index so the insertion logic is easy to follow. Behaviour must not change.

Insert checks that index points at an existing entry, so index equal to Count is rejected and Add handles appending. It relies on PrepareArray leaving a free slot at _count. The loop then walks from _count down to index + 1, copying each entry one place right so nothing is overwritten. Finally it sets OwnerChatListBox on the item and stores it at index. The logic is fine. The only problem is that the counter is called posTest, which suggests a probe or a test rather than the position being shifted.

I'll rename it to a plain i. It is a local, so nothing outside Insert refers to it, and no other member of the collection needs to change. I'll keep the declaration before the loop rather than moving it into the for statement, to keep the edit minimal. The loop bounds, the descending direction and the i - 1 source index stay exactly as they are. Nothing new needs testing.